In CalculateCounters_Difference, the locals holding the cell values are named prevRow and currentRow. They are doubles read from a single column, not rows, and that is confusing next to the comments about removing whole rows. Rename them so the method reads correctly for whoever maintains the waits logger. Behaviour must not change.

The method reads the cell colId from rows i-1 and i, casting each to double. If either is NaN it writes 0 or NaN into row i and returns true. Otherwise it subtracts the previous value from the current one. A negative result means the cumulative counter went backwards, so the method removes row i and returns false. If not, it stores the delta back into the cell. The locals are called prevRow and currentRow, but they hold scalar cell values. The same method also really removes rows with _data.Rows.RemoveAt(i), so a reader can easily confuse the value being changed with the row being dropped.

I'm renaming them to prevValue and currentValue everywhere they appear: the NaN check, the subtraction, the negative check and the write-back. This is a rename only, with no change to control flow, comparisons or return values, so callers need nothing new. An existing test of the difference calculation, covering the NaN branch, a reset that removes a row, and a normal delta, should still pass unchanged.